The front-end tests never check the statistics modules. A page with the online-statistics module (code 000) and the VisitorsSessions module should show the figures the site keeps. These are the number of sessions currently online and the total visits recorded per day in the Stat table. A wrong or empty count could ship unnoticed today. There is also a limit in the test setup: every test channel's index layout holds exactly one module, "300?itemid=1@width=500", so no test can build a page with several modules. The test setup should allow a chosen set of index modules, and both counts should be verified.

The column helper, MakeColumn, always builds the index layout template with one fixed itemName, "300?itemid=1@width=500". Its markup holds a single slot, a button with id QXNSY2005 and class DRATAVEL2005, inside the main div. To render both the online-statistics module and the existing 300 item on one page, the layout needs two items. It probably also needs one slot per item, because the page fills slots from the comma-separated itemName. I can't tell for certain how that pairing works, so I'll confirm it in the rendering code before relying on it.

I'll give MakeColumn an optional indexItems string whose default is the current value. That leaves every existing caller unchanged. From it I'll build one slot button per comma-separated entry and store the string as itemName. I could write a separate helper, or insert the layout row by hand in the new test. Both would copy the user, template and bigClass setup the helper already does, so a parameter is the smaller change.

The new test creates a column with code "VisitorsSessions" and index items "000?width=100,300?itemid=1@width=500". It fetches index.aspx for the channel through the existing Licensed wrapper and first asserts status 200, reporting the body on failure. The online count depends on sessions that Global tracks as they start and end. The request itself probably opens a session, but other tests may leave sessions alive, so I'll match any positive integer inside the span after "当前在线：" rather than an exact number. The span id is not fixed, so the pattern accepts any id. For visits, UpDateStat probably increments dayCount during this very request. So I'll read SUM(dayCount) from Stat after the response returns, then expect exactly that number after "访问人次：". Before that I'll add a plain Contains check on the label and span prefix. A missing module then fails with a clearer message than a regex mismatch.

What the test must establish is that both modules render on one page from a multi-item layout. The online figure must be non-zero. The visits figure must equal the stored per-day total, not a cached or per-session value. No production code should need to change for this.